Two XML doc comments for frmBoxBar sit in another partial-class file with nothing beneath them. One is inside an otherwise empty "Proprietà" region and the other hangs before a closing #End Region. Neither is attached to the field it describes, so IntelliSense and generated docs never show it. The comments should live on the fields they describe.

frmBoxBar is a partial class. Another partial file holds two summary blocks with no declaration after them. One says a code replaces the article's discount codes for every appended line. The other says a member holds the last main line (SubRiga 0) of a group and is returned by GetLastRigaDocumentoAppended. These clearly describe the fields oCodiceScontoManuale and oLastMainRigaDocumentoAppended, which are declared in this file. Detached like this, the comments do nothing for the compiler's doc output, and the compiler probably warns about misplaced XML comments.

I am moving each summary unchanged to sit directly above its field and deleting the orphaned copies from the other file. That leaves its "Proprietà" region empty, which is fine. I am not adding properties just to give those comments something to attach to, because that would change the class's surface for no functional gain. No behaviour changes. The only check is that the project builds without misplaced-comment warnings and that hovering either field shows its summary.